In the user-existence AJAX check, the helper that tests a username against the register keyword filter has a name suggesting the opposite of what it returns, and this makes the "nameForb" branch confusing to read. The helper should be named for what it actually detects, with its behaviour left unchanged.

Today CheckUserNameAvilible splits ValuedUserConfig.RegisterKeyWordsFilter on commas. It returns true as soon as a non-empty keyword occurs in the username. The caller writes "nameForb" when the result is true. So true means "forbidden", but the name says "available", and anyone reading the caller has to look inside the helper to trust the branch. I could invert the return value so the old name becomes accurate, but that means flipping both the logic and the call site, which carries more risk than renaming. I'll rename it to HasForbiddenKeyword and leave the result unchanged.

While I'm in the loop, the .ToString() on an element of a string array adds nothing, so I'll drop it. Empty entries, such as a trailing comma, still get skipped. The method is protected, so I should search for other callers or subclasses that still use the old name. A test should pin down three things: a username that contains a configured keyword returns true, a clean one returns false, and empty filter entries never match.